A watched game cannot be shown today. Every champion's view throws as soon as a frame reaches it, so nothing moves on the field. Each view should follow its frame: where it is, its health, whether it is alive, its match stats, and which action it is playing. That way a match can be watched from start to end.

Right now EntityView.Apply and ChampionView.Apply both throw NotImplementedException. GameView.Show calls Apply for every entity in each frame, so the view routine fails on the first frame. The base view is the right place for what every entity shares. It copies Hp and MaxHp, sets the local position from the frame's X and Y, and hides the object once Hp reaches zero. ChampionView builds on that. It calls the base first, copies the name, kills, deaths, assists, dealing and damaged into Stat, and stores ActionTime in ActionPlayingTime.

For animation, I keep the last action name on the view and skip the update when it has not changed. Without that, Animator.Play would be called again every frame. An empty action maps to an "Idle" state. GameView counts an enemy's ultimate by comparing the new action against the stored one before it calls Apply, so the field has to be public and updated only here. I search child animators including inactive ones, because a dead champion's object is inactive. A test should check that position, Hp and active state follow the frame, and that an animator is played only when the action changes.